The Google results parsing code is hard to read. The variable holding the per-site result blocks is named `eee`, which says nothing about what it contains. AngleSharp DOM types are spelled out with their full namespace in some places, and the related-keywords query casts each element to the type it already has. I want this section tidied so the names and types say what they hold, without changing what gets extracted: site titles, URLs, snippets and related keywords should come out exactly as they do now.

The method parses the fetched HTML into `document`, then stores the elements with class "rc" under the "search" element in a variable called `eee`. It does this once inside a try block to check that the document is usable, and again before the loop over the first 10 results. In that loop, each entry gives the h3 text for `site_title`, the first anchor's href for `site_url`, and the "st" element's text for `site_all`, with "Not found" as the fallback. `eee` hides all of this, so I'm renaming it to `site_results`, which matches the existing `site_title`, `site_url` and `site_all` names.

The declaration spells out `AngleSharp.Dom.IHtmlCollection<AngleSharp.Dom.IElement>` in full. I'll write it as `IHtmlCollection<IElement>`. That only compiles if `AngleSharp.Dom` is in scope for this file. It probably already is, since other DOM calls here use short names, but I'll confirm before relying on it. In the related-keywords LINQ, `GetElementsByTagName("p")` already yields `IElement`. The `m as AngleSharp.Dom.IElement` cast therefore adds nothing, and it hints at a null case that cannot happen, so I'll read `m.TextContent` directly.

I'm limiting this to naming and types. The duplicated lookup of the "rc" collection, the catch-all exception handlers and the fixed count of 10 all stay as they are. Changing them would alter behaviour, and this change is meant to be purely cosmetic. To pin it down, a test should parse a saved results page and check that the titles, URLs, snippets and related keywords match what the current code produces. It should also check that a page without a "search" element still takes the early-exit path.